Onboarding hints such as the no-gyroscope hint on the landscape video panel keep reappearing. Each time the panel changes the hint shows again, and nothing a user does can dismiss it for good. A user who taps the hint should see it disappear. It should not come back for the next video played, and it should stay gone when the app starts again with the same data folder. That needs a host-level test covering tap, replay and restart.

Today OnboardingItemBase is a plain MonoBehaviour with show and hide methods that keep bIsShowing in step with the object's active state. It does not react to input. The hint's event is therefore never marked finished by the user, so the onboarding logic probably shows it again on every panel change. I plan to make the item handle pointer clicks. A tap then calls Finished on Singleton<OnboardingManagerNew> with the item's OnboardingEventId. I put the handler on the base class rather than on each hint, so every hint gets the behaviour. The manager should already know how to persist finished events and skip them. I still need to confirm that Finished hides the item, and that it writes the record to disk right away and not only at shutdown.

The test needs to fix several behaviours. First, the hint under VideoLandscapePanel is active after switching from photo to video. Second, tapping it leaves no active Onboarding_no_gyro. Third, config/onboarding.json in the data folder contains "no_gyro":true. Fourth, after another photo-then-video round, the current panel is still VideoLandscapePanel and the hint stays hidden. Checking the panel type matters because otherwise a missing hint could just mean the wrong panel loaded.

For the restart case, I start a new host whose settings point dataPath at the first run's data folder. I do this by rewriting the dataPath entry with a regex and a JSON-serialized path, which escapes backslashes on Windows. That shows the finished state is read back at startup and not only held in memory.